The generated PBMessageSerializer code does not build against the ProtoBuf library the project uses. Every write of an integer field names a wire type member, `Varint`, that this library's `WireType` enum probably does not define. This covers the RobGoods messages, the gang and equip-upgrade messages, the payment and login messages, and others. Until it compiles, none of these messages can be sent. The serializers should build against the library as it is. They must still put exactly the same bytes on the wire, so the client and server keep understanding each other.

Each write method in this serializer follows the same pattern for an int field. It reads the field into a local and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32, or WriteInt64 for the gmid fields elsewhere. At the end it calls AppendExtensionData so that unknown fields kept from an earlier read go back out. The comments around these calls describe the intended bytes. Field 1 as a varint has the header 0x08, 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. The bytes themselves are correct. What fails is the enum member name.

The cause is probably a naming difference in the ProtoBuf library. Its WireType enum most likely spells the varint wire type `Variant`, not `Varint`, so every WireType.Varint reference fails to compile. I still need to check this against the referenced assembly before I change anything. If the member there is `Variant`, it is the same wire type 0 that the comments rely on. Renaming each reference then changes nothing about the output: field 1 still starts with 0x08, and a zero platform is still written as 0x10 0x00.

I could avoid touching the serializers by adding a `Varint` alias to the enum or by wrapping it somewhere. That would mean editing or shadowing a library we don't own, and every library update would risk losing the alias. Matching the library's own name is the smaller and more durable fix. I will make the rename and leave the logic alone. Field order stays as it is, including m_Probability written after the optional m_RoleName. The always-write behaviour for m_Pos, m_Result and m_iswin stays, and so do the `!tmp.Equals(default(int))` guards in the payment messages.

The same spelling appears well beyond this file. The gang serializers use `dest` as the writer name, and the payment and attribute serializers use `global::ProtoBuf`. The attribute file writes an unqualified `WireType.Varint` through a using directive. I will search the whole project for `Varint`, not only the fully qualified form, so that no file still breaks the build. I also want to look at any reader code that compares an incoming wire type against a named member. It would need the same rename, and leaving it inconsistent would either fail to build or, in a switch, behave differently.

Some points need care. The 64-bit gmid fields use the same header, so the rename applies there too and the ten-byte cost of a negative value is unchanged. Optional fields still omit both the header and the value when they hold their default. The comments that cite 0x08, 0x10 0x00 and 0xAC 0x02 stay accurate because the wire type value is the same. I should not rename `Varint` where it appears only in comments or in unrelated identifiers. The search needs to target the enum member reference specifically.

A test should pin down the exact bytes rather than just a successful round trip. It should serialize GM_RobGoods_QuickRob_Return with all fields zero and confirm that each of the eight fields is written as its header followed by 0x00, starting with 0x08 0x00. It should also check that m_Pos = 300 produces 0x08 0xAC 0x02, and that a negative value produces ten value bytes. A payment message with zero optional fields should omit fields 6 to 8. Finally, deserializing these bytes should reproduce the original objects, including any extension data carried through.